Two parts of the floor plan page misbehave. A delete on the time switch or store scene tab is recorded in the general header history instead of that tab's own history, so undo there does not reverse it, and the tab's tree is not refreshed after the delete. On the sheet settings tab, the tree can lack nodes for the header, functions and favourites views, so users cannot open those views. Footer area nodes that the tree adds on demand also carry no target. Deletes should stay undoable on their own tab, and every sheet configuration view should be reachable from the tree.

The delete path in FloorPlanPresenter switches on the active navigation tab. NaviSheetSettings and NaviCharts go to their user controls, and everything else falls to the default branch, which runs deleteOp on SessionState2.GetHeaderItem(). The time switch and store scene tabs keep their own histories and trees, so their deletes land in the wrong place. Nothing then redraws the tab either. I am adding explicit cases. NaviTimeSwitches runs the operation on GetPreviousItem() and then calls TimeSwitchUc.UpdateTimeSwitchesTreeView with the project's TimeSwitches. NaviStoreScenes uses GetPendingItem() and StoreSceneUc.UpdateStoreSceneTreeView with StoreScenes. I should still confirm that these session items really are the ones each tab undoes from.

On the sheet settings tree, FooterAreaNode finds a key's node and, if it is missing and the footer parent exists, adds it under that parent. The same logic is needed for other parents, so I am turning it into a general KeyNode(tree, key, parent) and keeping FooterAreaNode as a thin call to it. New nodes now get node.Target = key as well as text and value. That also changes the footer nodes, and it is probably what selection handling needs in order to tell the views apart. The helper does nothing when the node already exists or the parent is missing, so calling it more than once is harmless.

On the first request only, after presenter.Bind(), I make sure that the HEADER_NODE_KEY, FUNCTIONS_NODE_KEY and FAVOURITES_NODE_KEY nodes hang below the general node. On postbacks they probably come back through view state, which still needs a check. Related work elsewhere adds the right footer area to the quick link area list and fixes a Mono Controls.Contains quirk. Tests should pin down that clicking each of the three nodes renders its view. They should also check that a delete on the time switch or store scene tab goes to that tab's history and that its tree is refreshed.